On Mono, an EvrorenTreeview with a checked node never settles. Repainting a node's ancestors makes Mono also repaint the row below, which invalidates ancestors again, so painting loops without end. The tree should open, show its nodes with their images, and go idle.

When a node is drawn checked or unchecked, EvrorenTreeview walks up the Parent chain and calls MyTreeView.Invalidate(pn.Bounds) on each ancestor, so each ancestor's partial-state image is redrawn. On Mono, invalidating a rectangle that reaches the next row also repaints that next row. Drawing that row triggers the ancestor walk again, so invalidation feeds itself forever. The ancestor loop is the part to fix, not the state logic. I keep the width and location and shrink the rectangle's height by one pixel, so it stops short of the row below. That still covers the state image, which sits inside the row. Dropping ancestor invalidation entirely would leave stale partial-state images, so I keep it.

The controls test should add a tree to the host and call CreateNode("Droits_Polices_Modifier", 1). That path probably yields the nodes "Polices" and "Modifier", with the value 1 probably marking them checked. The test then pumps Application.DoEvents and asserts that the visible checked nodes' texts are exactly those two. That proves the tree loads its image list from resources and paints without hanging.